A dead player can currently respawn on a spawn point where a living player is standing. Placeholders only keep points apart until every point has been used once; after that, any point will do. Respawns should never land on a living player. When every other point is occupied, the dead player should use the one that is still free.

Today only the spawn placeholder prefab carries BlocksPlayerSpawn, along with a trigger BoxCollider. That means "occupied" really means "a placeholder is here," not "a player is here." Once a placeholder has been claimed, nothing marks that point as taken by the player actually standing on it, so a respawn can drop right onto them. My fix is to put BlocksPlayerSpawn on the player root itself, so living players block their own point. The placeholder then gets a short particle effect whose stop action is Destroy, so it cleans itself up once the player stands there. Without that, stale placeholders would keep blocking points long after their player has left. I'm reusing the existing blocker rather than adding a second "player present" check to the spawner.

One case still needs a look: whether a dead player's own body, or the corpse, still counts as a blocker while the spawner picks a point. With four players on four points, that body may well be standing on the only free point. The combat test's check that the respawn avoids both players' original positions no longer holds, because a player can now reuse its own old point, so that assertion goes. The spawn test should kill the same player repeatedly while three others stand still. After every respawn it should assert that the player is at a spawn point and more than 1 unit away from every living player.